The catalog editor loses a parameter's numeric range, step and unit. When a catalog parameter carries RangeFrom, RangeTo, Steps or Unit attributes, loading it into the editor drops them, and saving writes them back out missing. Editing and saving a catalog should keep these attributes unchanged, so that range checks and units set up for measured values survive a round trip.

Right now, reading a catalog fills the PARAM table row from the Column, Text, Type and Mandatory attributes only. Writing a PARAM row back to XML sets the string attributes, adds Mandatory when it is true, and then goes on to the LIST items. Nothing carries RangeFrom, RangeTo, Steps or Unit, so any catalog that has them comes out of the editor without them. My fix is to extend the PARAM table schema with RangeFrom, RangeTo and Steps as Decimal columns and Unit as a string. I pass them as extra values in Rows.Add, using the XAttribute casts to decimal? and string so that a missing attribute becomes null. On save I write each attribute only when its column is not DBNull, so catalogs that never had these attributes stay as they were. The decimals are formatted with CultureInfo.InvariantCulture. Without that, a German-style locale would write "1,5", and the decimal cast could not read it back.

Two things still need a look. The column order in the schema definition has to match the order of the Rows.Add arguments. The file may also need a using for System.Globalization. A test should load a catalog with fractional range values and a unit under a comma-decimal culture, save it, and check that the attributes come back identical. It should also check that parameters without these attributes gain none.